When a sales document's header is edited and saved without its Cancelled flag actually changing, for example only the description is changed while the form writes the same flag back, the partial-transfer summary still treats the document as cancelled or un-cancelled. It then passes a quantity on to the originating sales order lines. An unchanged flag should pass on zero, so that order balances stay correct.

In both summarizing branches, when the detail row is unchanged but the master row is Modified, the code compares masterRow["Cancelled", DataRowVersion.Original] with the Current version using != on object. That is a reference comparison of boxed or string values. When an edit form assigns "F" again, the Current value is a different string instance from the Original, even though the text is equal. The branch is then entered, and TextToBoolean decides the sign, so the row's whole SmallestQty is passed on as a change. The cause is reference equality, not value equality.

I'll switch both occurrences to a value comparison with Equals on the Original value. I keep the surrounding logic unchanged rather than reworking it around TextToBoolean. The Original value could probably be DBNull, and that is still an object, so Equals on it works. Both copies of the check have to change together. The test should pin down the reported case: a master with a freshly built Cancelled "F", set to "F" again after AcceptChanges, with an unchanged detail row. The summary Qty from GetPartialTransferSummarizedTableFromSO must be 0.